The exam enrolment request control has several faults. Users linked to an entity sometimes get no entity data loaded, and unlinked users can trigger a load. On later pages of the exam grid, selecting an exam computes the totals for the wrong row. New enrolments are stored with the applicant's address district instead of the entity's service nucleus. The amount to pay takes VAT out of the price when it should add VAT on top. One failure path logs the error but tells the user nothing. Each of these should behave correctly, and the user should see a message when that operation fails.

I'll start with how the control decides whether the logged-in user is linked to an entity. It calls EntidadesCustomFactory.ValidaUserEntidade and treats 0 as "not linked". The DAO behind it returns -1 when the procedure gives no rows. So an unlinked user passes the check, and LoadVariavelSessionEntidade runs with -1. That load then hits Entidade.GetMoradaActual(...).Rows[0], which throws on an empty table. I'll change the sentinel to -1 and fix the comment to match. The home control makes the same comparison, so it needs the same change. Otherwise the two pages would disagree about who is linked.

Next is the exam grid. When a row is selected, CalcularTotais gets the row index within the current page. That index is only right on page zero. With paging, it points at the wrong item in the underlying list, so prices and totals belong to a different exam. I'll pass GridViewExames.PageIndex * GridViewExames.PageSize + index instead. The alternative is to look the exam up by its id from the row's cells, and that is sturdier against sorting. But CalcularTotais takes an index today, and changing its contract would spread further. An edge case to keep in mind is the last page being short; the offset still lands inside the list, because the grid only shows rows that exist.

In SaveInscricao, the last argument to ExameInscricao.InsertInscricaoWithFiles is currently IDDistrito, read from the session's Endereco row. That value is probably not what the insert expects. The enrolment should carry the entity's service nucleus, which is already available as entidade.dados_entidade.IDServiçoNucleo. I'll pass that directly and stop reading the address row there. That drops one more dependency on the session address, although the load still requires the address row to exist. The comment in LoadVariavelSessionEntidade that says SaveInscricao takes the district from that row becomes false, so I'll trim it. I still need to check how the insert's parameter is named and used on the DAO side, to be sure the nucleus id is what it stores.

The payment figures are wrong in meaning. The current code treats valorPagar as already including VAT. It subtracts the computed iva and shows the reduced figure as the amount to pay, while the subtotal label shows the original price. The price from InscricoesFactory.CalculaValorItems is a pre-tax amount, so the tax has to be added. For 50.00 at 23%, iva stays 11.50, lbltxtSubTotal shows 50.00 and lblValorPagar should show 61.50. I'll keep the rounding of iva to two places and the display format, rename the variable to total, and rewrite the comment with the corrected example.

One catch block only calls Utils.LogError(ex, true), and the user gets no message on the page. It is unclear what the second argument does. I'll log plainly and then call Message.ShowMessageGeral with the exception text and -1, which the page's other messages appear to use for errors. That way the failure is visible instead of silent.

For tests, I want to pin down the following:
- A user with no linked entity does not trigger the entity load, and a linked one does.
- Selecting the first row on page two computes totals for item PageSize, not item 0.
- The insert receives the service-nucleus id.
- The total is subtotal plus VAT, rounded to two decimals, for example 50.00 at 23% giving 61.50.
- The failing operation produces a visible error message.